The merge step of the annotation stable sort is hard to read and maintain. The predicate type that orders annotations by ZOrder sits in an oddly named nested namespace, so every caller must spell it with that awkward qualifier or import that namespace separately. The function also declares locals far from where they are used, makes pointless copies of the predicate, and does pointer offsets through long integer casts. I want the predicate to live directly in the NBDocumentWrapper namespace. I want the merge to read like ordinary code while sorting exactly as it does today.

InplaceMergeRanges is the recursive split step of a buffered merge. If the left run is no longer than the right, it halves the left run and takes firstCut. It then finds secondCut in the right run with LowerBoundAnnotation. Otherwise it halves the right run and finds leftCut in the left run with UpperBoundAnnotation. Either way it rotates the middle block through RotateWithBuffer and recurses into BufferedInplaceMerge on the two halves. The logic holds up. What bothers me is how it's written and where the predicate type lives.

The predicate lives in NBDocumentWrapper.m.__l2. The name is unclear and adds nothing. Every signature carries that qualifier, and one file needs a using for it. I'll move the AnnotationPredicate struct into NBDocumentWrapper itself. Then that using goes away, and the parameter here becomes NBDocumentWrapper.AnnotationPredicate. The struct keeps its sequential layout and size of 1, so it still passes by value the same way. Other files that name the old qualified path probably need the same edit. I'll search the project for "m.__l2" and not assume this is the only place.

Inside the function, the copies pred and pred2 only hold _Pred and pass it on. The struct has no state that could change between the calls, so I can pass _Pred directly. leftCount, leftCut and middle are declared at the top of the function but used only in the else branch. I'll declare each one where it is first assigned. I'll also rename half2 to half, since each branch has its own scope.

The pointer offsets currently cast to long, multiply by 4L and cast back. I'll write them as a byte pointer plus half times 4. That keeps the 4-byte slot stride the sort comment describes, with no 64-bit detour. half comes from shifting a non-negative int count right by one. Multiplied by 4 it stays well inside int range for any count a vector of annotations could hold, so the narrower arithmetic changes nothing in practice. I'll leave the count-back computations alone. They still subtract pointers as long and shift right by 2, which matches the 4-byte stride. Rewriting them too would risk shifting rounding for no gain.

I'll also keep the branch condition as it is, including _Count1 <= _Count2. It decides which side gets halved, and it sets the lower-bound versus upper-bound pairing that makes the sort stable. Equal ZOrders must keep their original order. Swapping the condition or the bound functions would quietly break that. The lengths passed to RotateWithBuffer stay as they are: count and rightCount in one branch, _Count1 minus leftCount and half in the other.

A test should sort a vector of annotations that has several equal ZOrder values. It should check both the ascending order and that ties keep their input order. It should use run lengths that take each branch, including odd counts where the halving rounds down. It should also cover a temp buffer small enough that RotateWithBuffer and BufferedInplaceMerge fall back to their unbuffered paths. Comparing results before and after on random inputs would confirm that nothing changed.